The C-scan-B (unified QR) tests currently build their payment helper by handing a bills URL in separately and by using the CCB bank type, and their query tests call the QR client directly. Because of this, the tests never go through the normal query path that callers use, and the set-up does not match how the main library wires this bank. I want the tests to treat CScanbB as its own bank type. The QR endpoint should come from the base payment info, and bill queries should go through the shared Sch entry point, so the tests reflect real usage.

Right now the CScanB tests build their base info with BankType.CCBPay. They pass an explicit bills URL to InitCScanB(PayBaseInfo, string qrUrl), and that URL goes straight into CScanBBaseInfo.QRUrl. Two of the tests, the paid-bill query and the bad-sign case, build a QRSch by hand and call SchQR on the client directly. The test-side Sch helper only knows CCBPay and otherwise falls through to CCB2PaySrch. So nothing checks that a query for a CScanbB bank is routed correctly through Sch. That routing is how real callers reach it, and the comment at the top of the helpers says these helpers are meant to mirror PayLib's Pay/Sch steps.

The need is simple. The helpers should behave the way main does for this bank. InitCScanB should take only the PayBaseInfo. Its QRUrl should come from BaseInfo.SchUri, which is the field the other banks also use for their query endpoint. An extra parameter would leave the wiring hidden in the test, so I'd rather not keep it. For that to work, Base() has to give CScanbB its own SchUri, gateway.Url + "/cscanb/bills", while every other bank keeps "/mccb/query". I'll choose it with a conditional on the bank argument, which leaves FrontPayUri and the rest of the fields alone.

In Sch I add a CScanbB branch before the CCB2PaySrch fallback. It builds a QRSch from the SchInfo: InstMid is fixed to "QRPAYDEFAULT". Mid, Tid and Sign come from info.AppPram through GetDicKey. BillNo is the order number, and both BillDate and RequestTimeStamp are the order time. The Mid and Tid values have to arrive through AppPram, so I'll add a shared static dictionary, QRPram, holding Mid "898" and Tid "001". That way each test doesn't rebuild it. Sign isn't in that dictionary, so GetDicKey will be asked for a missing key. I need to confirm what it returns in that case, probably null or empty, and that SchQR accepts that. The existing tests never set Sign, so this should match their current behaviour. The branch still ends with cbi.BankType = bi.BankType as before, so the returned BankType will be CScanbB.

The QR request test just switches to Base(BankType.CScanbB) and calls the one-argument InitCScanB. The refund test does its query through Sch, then builds a fresh client with InitCScanB(Base(CScanbB)) for QRRefund, since it no longer keeps a client variable from set-up. The sign-failure test keeps setting AppPram["AppKey"] = "wrong" on its base info, but now queries through Sch with QRPram. The key still reaches InitCScanB inside Sch because Sch passes bi straight through.

One edge case is the shared QRPram dictionary. Sch only reads from it, so sharing it across tests is fine as long as nothing writes to it. The AppPram that gets changed in the sign test is the one on the PayBaseInfo, which is a separate object. Another check: none of the CCB tests should depend on SchUri for CScanbB. The conditional only changes that one case.

The tests should then confirm a few things. Requesting a QR code still returns Success with a CupReserved under the gateway's qrcode path. A paid bill queried through Sch comes back as Success with the right OrderNumber. A refund of 100 is recorded on the gateway's order. And an answer whose sign fails is an Error with a null Msg. Together these pin down the Sch routing and the QRUrl now taken from SchUri.